The PDF writer turns tokens such as the Kids, Resources, OpenArray and CloseArray names into text through a helper on ComLogger. That class has a logging-style name and does not fit that role, so the lookup sits in the wrong place and the PDF writing code depends on it. Token text should come from its proper owner, and every PDF writer should use that same source. The PDF output must not change by a single byte.

Right now the page tree code writes its Kids array and Resources entries with text built by ComLogger.IsVisible(TPdfToken…). The attachment name tree, the xref table and stream, the output intent array, MarkInfo, the metadata stream and the null-padded index arrays do the same. I am moving every one of these calls to TGsubTable.IsVisible. The name ComLogger is unclear for a token-to-text lookup, and I want a single source of token text. I am not adding a local wrapper or a cached string in each writer, because that would scatter the mapping again. A straight swap of the call keeps each site the same: the SeatsReserved.ModifyBy and DeleteFold2 calls, the " " separators and the order of writes all stay as they are.

The risk is in the text itself. TGsubTable.IsVisible has to return exactly the same string as the old helper for every token used, including OpenArray, CloseArray, NullText, XRef, sRGBId, MetadataName and XMLName. If anything differs, object lengths and xref offsets will shift. More files call the old helper than the ones I touch here, so I still need to search the whole project for remaining ComLogger.IsVisible callers before I decide whether to remove it. A test should write a document with several pages and attachments, plus PDF/A output and metadata, and check that the bytes match what the writer produced before this change, especially the Kids/Count pair and the Names/Limits arrays.